The main menu scene in the scene table lacks several parts the menu code expects: the age gate before registration, the registration name wheels' buttons, the newsletter prompt, forgotten password, book code entry, version check and book advert. Without them, those flows cannot run or be tested. The scene should describe them all.

Right now the scene table's main menu entry ends with the guest-account registration popup and a closing Popup("UI Root"). Nothing describes the age checker, the name wheels, the newsletter, the forgotten password screen, the code entry, the version check or the book advert. MMLogInScreen is about to route RegisterPressed through an MMAgeChecker before MMRegistrationScreen.Initialise, so the scene needs an age checker object and the m_AgeChecker reference wired to it, or registration breaks. I'll keep these parts in their own partial file under one method that returns all their objects, and append that method's result to the scMainMenu Scene(...) call. Then the existing entry changes by one call, not dozens of inline objects.

The version check popup can now show on start, and the age gate now sits in the registration path. So the journey helpers need two changes. ToMainMenu should wait until the popup is gone. Register should pass the gate by turning the year wheel back and pressing Continue, and do nothing if the gate never appears. A test should register a new account end to end through the gate. It should also cover the under-age path, where the second screen's Return button is shown.